In RatePopup.OpenRatingsWindow, the play-count threshold sits in a variable called `num`, which says nothing about its role. It should have a name that shows it is the number of plays needed before the rating prompt appears. This makes the gating logic easier to read and maintain, and behaviour must not change.

OpenRatingsWindow only acts when an instance exists and "rated" is not yet set in SWPlayerPrefs. It sets `num` to 2, raises it to 4 if "rateLater" exists, and then moves the popup to the centre once "gamePlayCountUntilRate" (default 0) is greater than or equal to `num`. The logic is fine. The name `num` is the only problem: a reader has to work backwards from the comparison to see that it is a required play count. Other files are getting similar renames, such as `dOc` and `isInArray`, so I am doing the same here.

I am renaming the local to `playsNeeded` and leaving everything else alone. That keeps the values 2 and 4, the `>=` comparison, the key names and the default. I considered pulling the 2 and 4 out into named constants or fields. I decided against it, because that widens the scope and the comment above the comparison already explains them. The variable is local, so nothing else needs updating. A test should confirm the popup still opens at exactly 2 plays without "rateLater", at 4 plays with it, and never once "rated" exists.